When the same animation item is played again while its previous run is still going or waiting on its delay, the old tweens and delay keep running. They fight the new run and leave the item in a wrong state. Replaying an item should cleanly restart it.

The play routine for an item sets up a tween for each enabled channel: position, anchoredPosition, rotation, scale and alpha. Each channel probably stores its tween in `_tween`, and a delay is tracked in `item._delayCoroutine`. The routine then calls `ApplyFromValue` and builds new tweens. Nothing stops what was already running on that item. A second call mid-flight leaves two tweens driving the same property. A pending delay coroutine can also start a stale run later, and the old completion may fire on top of the new one. Before `ApplyFromValue`, I'll kill any existing tween on each non-null channel and stop and clear the delay coroutine.

I pass `Kill(false)` so that the old tween does not jump to its end value or fire its completion. `ApplyFromValue` resets the item right after anyway, and a stray onComplete would be wrong. I null-check both the channel and `_tween`, because channels may be absent or never played. A test should replay an item mid-animation and during its delay. It should then confirm that only the new run moves the values and that completion fires exactly once.